The character a child paints in a round has nowhere to live. Each character in the pool has no painting of its own, so nothing is saved per character and per language. The letter grid's cells also cannot show what the child coloured for that letter's character. Each character should hold its own painting, saved separately for each language, so that the child's work persists and can be shown again later.

Today PersPool builds each character object with only an Animation and PersCameraAnimClips, plus its clips and DRAW, PLAY and PRELETTER scenarios. Nothing on the character is drawable. So when the PAINT step runs, the colouring has no ContourDrawable on the character to land on and no saved path. The grid is also gaining a PersContour per cell, and its SrcPath is "Paintings/" plus the character's prefabName. I want the round's character to write to exactly that path, so I'll give the pool object a ContourDrawable with deriv_info.SrcPath set to "Paintings/" + data.prefabName. Keying on prefabName is natural because every AlphabetsData.Pers value already yields one object named by it.

For the per-language part I'm adding SaveSubpathLangSwitcher on the character itself. Elsewhere it sits on a container, such as the grid root. I'm probably not reusing that pattern here because the pool is shared across languages. The sibling DrawScreen test expects Russian paths to have no suffix while English gets "_en", so the character paths should follow the same rule. The switcher's behaviour on the drawable's own object still needs a look. Tests should pin the character's SrcPath per language and check that a painting made in a round shows up in its grid cell after a restart.